The symbol editor test doesn't exercise the editor the way a user reaches it. It builds a SymEditer by hand from a symbol it deserializes itself, so it depends on DranoTro's model and Newtonsoft directly. It would still pass if the schematic tools page's "符号编辑" button, or its file picking, were broken. The test should open the editor the way a user does: from the schematic tools page, by picking a symbol file on disk. It should then check the same drawing, view swapping and mil-to-mm conversion, so that a regression on that path is caught.

Right now the test deserializes the Symbol JSON with JsonConvert and JsonPartDataConverter into a SchProject. It passes that straight to the SymEditer constructor and shows the form. It then finds the SchViewer and PcbViewer with a private recursive Shown<T> helper. So the test owns the parsing step, and the button and file dialog on DsnToolsPage are never touched. If the page read the file differently, or no longer opened the editor, nothing here would notice.

I want the test to start from a real file instead. I'll write the Symbol text to a path from ProgramFixture.TempFile, show a DsnToolsPage, and click its "符号编辑" button. ProgramFixture.PickFile answers the file dialog with that path. It runs a WinForms timer on this thread, and that timer fills the dialog's combo box and presses Open, so the click's modal dialog doesn't block the test. Once that returns, I take the editor from Application.OpenForms as the single SymEditer. Replacing the model construction would only move the same gap elsewhere; driving the page is what closes it. With this, the DranoTro.Model and Newtonsoft usings go away, and System.IO comes in for File.WriteAllText.

The fixture's All helper walks a control and everything inside it. I'll use it both for finding the button and for finding the viewers, and drop Shown<T>. The editor is no longer created inside the using block, so nothing disposes it there. I have to close it explicitly at the end, or it stays in OpenForms and the Single() lookup in a later test breaks. This test now shares process-wide state with the other fixture tests: the open forms, the temp folder and the dialog timer. So it belongs in the "Program" collection and must not run in parallel with them. TempFile clears any leftover file or folder, so a stale file from an earlier run doesn't matter.

The checks after opening stay as they were. Both viewers must have painted something. Raising OnClick on the PcbViewer must swap the two parents, so the footprint moves into the large view. Entering mils must show "2.54mm", and typing "-" must leave "2.54mm" unchanged. Together these pin down that a symbol picked through the tools page loads with its footprint and behaves like one built by hand.